The graphs form's partial class defines two members twice across its parts: SelectMessage(long, bool) and the "Show activity spans" menu click handler. GraphsForm.5.cs has its own versions of both. The duplicates leave it unclear which one runs, and they get in the way of building the form cleanly. The menu should use the GraphsForm.5.cs handler, which saves the setting and rebuilds the graphs. Each member should have exactly one compiled definition. The older bodies should stay readable for reference, with a note on where the live version is.

Today GraphsForm.cs has a full SelectMessage(long messageId, bool clearPreviouse). It resets the compare items in compareGraphRangeControl and returns early when there are no messages or selection is disabled. It picks the last dictionary entry when messageId is -1. It then builds a tooltip with a 1-based row number and, for Fahrenheit, converted speed, altitude and temperature. Finally it clears and redraws the markers on every ZedGraphControl and pads each X axis by 5. GraphsForm.3.cs holds graphControl_ShowActivitySpansMenuItem_Click, which flips the check state, builds or clears the span objects, saves GraphicConfigurationShowActivitySpans and rebuilds the work time totals.

The problem is that GraphsForm.5.cs provides both members again: SelectMessage as a renamed ShowMessage, and showActivitySpansToolStripMenuItem_Click. Two bodies for one member in a partial class cannot both be compiled. The context menu still passes graphControl_ShowActivitySpansMenuItem_Click, so the handler that actually runs is not the one meant to be live. I want the GraphsForm.5.cs copies to be the single source of truth.

I could delete the older bodies outright, since the code itself shows they are superseded. I prefer to move them into this file under a short comment. The comment says which file each came from and which file now provides the built version. That keeps the earlier logic, such as the row numbering, the Fahrenheit tooltip and the work time totals rebuild, readable for comparison without it taking part in overload resolution. This only works if this file is kept out of the build. I still need to check the project entry for that, because if it is compiled the move just relocates the duplicate. I move the bodies unchanged rather than reconciling them, so the reference copy reflects exactly what was running.

Along with the move, the menu item built in the graph context menu must take showActivitySpansToolStripMenuItem_Click instead of the old name. The remaining SelectMessage(messageId) overload that calls SelectMessage(messageId, true) now resolves to the GraphsForm.5.cs version. The close handler in the same area references MainForm.Instance.ObjectForm, and the main form now exposes it as ObjectsForm, so those four uses get renamed too. Other callers of either moved member should be searched for, since they may still name the old handler.

There are edge cases to keep in mind when comparing against the live versions. The old SelectMessage reads curve.Points[curve.Points.Count - 1] for every curve, so a curve with no points throws there. Its axis loop lets the last curve decide the range. The old click handler returns early, without saving configuration, when no line's label matches the pane Tag. It also swallows InvalidOperationException from Single when the work time pane title is missing or repeated, and skips the redraw. Unchecking clears every graph object on the pane. I leave these bodies as they are here and only use them to check that the GraphsForm.5.cs versions behave as intended.

A test should pin down several things. The form builds with exactly one SelectMessage(long, bool) and one activity-spans handler. Toggling "Show activity spans" on a non-static graph flips the check, persists the configuration value and redraws both that graph and the work time graph. SelectMessage with -1 marks the last message. With clearPreviouse true, earlier markers are removed from the panes before the list is cleared.